Several test classes each carry their own copy of the same setup: find or create the application directory (falling back to a per-process temp folder) and make sure an empty English language file exists. The copies have drifted slightly in comments and shape. I want that startup preparation to live in one place so every test prepares the environment identically, and stale usings go too.

Today the InstrumentConnectionTests constructor tries Directories.ApplicationDirectory. If that throws, it creates a folder under the temp path named "EldeTra.Tests-" plus the process id and assigns it. It then serializes an empty English Language to Settings\Language\English.lng if the file is missing. DrasatixFamiliesTests, the ConnectedBath fixture and a script test's private EnsureApplicationDirectory helper repeat this nearly verbatim. That is four copies to keep in sync, and nothing enforces they stay equal. I'll replace each with a call to one shared PrepareApplicationDirectory. It has to be reachable unqualified from these classes, probably as a static in a common base or a static-imported helper. The exact mechanism still needs a check in the other files.

With the body gone, this file no longer needs ObservableCollection, Process, Path/File, the DRASATIX Environment/File/Language namespaces, or the Ports and Threading usings. I'll drop those here and the equivalent dead usings elsewhere. Behavior must not change. The temp fallback, the relative path and the "only create if missing" condition should move over intact. A test should confirm the English file exists after construction whether or not ApplicationDirectory was already set.